The sync-folder screens refer to the same user-facing errors under several unrelated names. The member-limit error alone goes by four different names across view models, and the name and character-limit errors have their own duplicates. The capacity-limit choice also has inconsistent value names: one screen checks a "fixed capacity" value, another a "capacity" value, and the model uses "unlimited". Each sync-folder screen should show the same catalogued, ID-based message for the same error. The capacity setting should use one consistent pair of values, so messages can be traced to the specification and the screens cannot drift apart.

Today this view model validates a new sync folder in several steps. Adding a member when the list is full shows MaxMemberCount. The guard is MemberList.Count + 1 > 5000, so 4999 members still pass and 5000 block. A folder name containing any of \ / : * ? " < > | shows NameInputError, and so does a name starting with a dot. A name longer than 255 characters shows OverText, and the check runs before trimming. A capacity that is not all ASCII digits shows NumericError. A message longer than 200 characters reuses OverText. The capacity-required and digit checks run only when LimitCapacity.Value equals SyncFolderCapacitySetting.FixedCapacity.

The problem is naming, not behaviour. The sibling view models express the same errors as ERGS006 through ERGS009, SYNC_FOLDER_SYNC_OBJECT_MEMBER_OVER, SyncFolderMaximumMemberError, and MAIL_ADDRESS_*. One of them compares against SyncFolderCapacitySetting.Capacity, while the model defaults to Unlimited. The message catalogue is moving to entries keyed by message ID with a short description, such as E_PROM0000_110005__同期フォルダ__メンバー5000超過. The capacity enum is settling on ToSet and NotSet. Every reference here has to follow, or the project will not build once the old members are gone.

I considered aliasing the old names to the new entries and leaving the call sites alone. That would keep the four-names-for-one-message problem the rename is meant to end. Instead I point each call directly at its catalogued entry. The 5000-member error becomes 110005, both forbidden-character cases become 110006, and both length cases (name 255, message 200) become 110007. That works because they already share OverText and pass the item name and limit as the two arguments. The digit check becomes 110008. The argument lists passed to ShowErrorDialog stay exactly as they are. The new texts probably still expect an item name plus an optional value, but I should confirm the placeholders in the catalogue match.

For the enum, FixedCapacity becomes ToSet in both places in this file: the guard that decides whether a capacity value is required, and the validation block for the upper-limit setting. These must move together. If only one changed, the form could enable "next" without a capacity, or skip the digit check. The model serialises NotSet as 0 and everything else as 1. So it matters that ToSet is really the "limit chosen" value and NotSet the "no limit" value. I need to check the enum definition for that, and for any third member that would now fall into the "1" branch.

Behaviour should not otherwise change. The boundaries stay exactly as they are: Count + 1 > 5000, length > 255 measured before trimming, length > 200 for the message, and ^[0-9]+$ on the untrimmed capacity. The same goes for the order of checks and the early returns. The remaining MessagesForUsers and SyncFolderCapacitySetting references elsewhere in the project still need a look, so that no old name survives anywhere.

Tests should pin down the mapping, not just the wording. With 5000 members, adding one shows 110005; with 4999 it does not. A name with a colon, and a name starting with ".", both show 110006 with the expected item and character arguments. A 256-character name shows 110007 with "255", and a 201-character message shows 110007 with "200". With ToSet selected, a capacity of "1.5" shows 110008. With NotSet selected, no capacity check runs, and the model sends 0 for the limit flag.